The SEM live imaging source leaks event subscriptions. A failed Start leaves the live-image handler attached, so a later Start can subscribe it twice. Disposing the source leaves it subscribed to microscope manager events. Both should be cleaned up so that events are delivered once and disposed sources stop reacting.

In Start, the catch block for any exception is empty apart from logging "Error in SemLiveImagingSource.Start". Judging by the new comment, the subscription to currentImageDataSource.LiveImageUpdate probably happens before whatever throws. When that happens, the handler stays attached. The next Start adds it again, and each live image then reaches currentImageDataSource_LiveImageUpdate twice. I need to confirm the subscription order in the try block. In the catch I detach the handler, guarding against a null currentImageDataSource, so a source that never started holds no handler. I prefer this to an unsubscribe-before-subscribe in Start, because it keeps the invariant local to the failure.

In Dispose(disposing), only Stop is called when IsRunning is true. The microscopeManager handlers for CurrentBeamTypeChanged, WorkingDistanceLimitsChanged and WorkingDistanceChanged stay attached. The manager therefore keeps the disposed object alive and keeps calling into it. I unsubscribe all three when disposing. I should check that these three are the complete set of subscriptions. Tests should cover two things: a failing Start followed by a successful one yields exactly one handler invocation per image, and after Dispose, raising the manager events does not reach the disposed source.